While placing a room in the castle editor, the preview looks wrong when the room model has several parts with different textures: the parts end up showing the same texture instead of their own. The preview also leaves behind the materials it creates each time one is closed. Each part should keep its own texture while the red "can't place" tint still works, and nothing should leak.

Right now `Init` builds one `CurMaterial`, and the tint routine sets that same material as `sharedMaterial` on every renderer in `temp`. It reads each renderer's `mainTexture` first and puts it back after the swap. But every renderer points at the same object, so each write overwrites the one before it, and probably every part ends up showing the last texture. The red or white color is correct only because it is the same for all parts. `OnDestroy` only sets `CurMaterial` to null, so the runtime material is never destroyed.

I'll give each renderer its own copy with `new Material(CurMaterial)` and record the copies in a list. The routine probably runs again whenever the placement state changes. So if a renderer already holds one of my copies, I keep it and don't allocate a new one, and the texture read and the color change then apply to that copy. I won't instantiate `renderer.material` instead, because I want to track every copy and free it myself. `OnDestroy` should destroy each copy and `CurMaterial`. A test should check that a preview with two differently textured parts keeps both textures, that red toggles per part, that repeated calls don't grow the list, and that closing the preview frees every material.